Tests that drive form and screen event handlers each call them through the same hand-written reflection: look up a private method by name and invoke it with a null sender and the event args. This repetition is noisy and easy to get wrong. Tests should raise a handler with one short, shared call.

This test invokes editGrid1_SettingCellValue on the form by looking up the private instance method and passing a null sender and a CellEventArgs. Inside those args it reaches colDonate through a separate GetField lookup. Other test files do the same, and one of them has its own private Handle helper that only accepts a Control. Duplicating this per file makes test bodies hard to read, and every copy has to remember the binding flags and argument shape.

I'll move the helper into the shared TestClubs class next to Field, typed on object so it also works for forms, not only screens. Here I'll call TestClubs.Handle and use TestClubs.Field<Column> for colDonate. The other files drop their private copies and their now-unused System.Reflection imports. Behaviour must stay identical: a null sender, the same args, and the same OK clicks afterwards. The existing assertions still pin that down.